The normal exam manager misbehaves in several ways. Loading a paper that fails still tries to set the current item and restore answers. Loading a tested paper that fails throws before the result is checked. A single spoken answer without a '$' is never restored into the self answer. Stepping forward skips whole problems and jumps to the next topic. Stepping back into a previous problem lands on its first item instead of its last. Navigation should move one problem or item at a time in both directions, and failed loads should be ignored cleanly.

Both load paths run their follow-up work without regard to the result. In the normal load, SetCurrentContant and ResetExamPaper run even when LoadNormalExamPaper returns false. The comment already says they need at least one topic, problem and item, because the indexes start at zero and are used directly. In LoadTestedPaper, the Debug.Log of testedPaper.paper.paper_id comes before the res check, so a failed load with no paper throws there. The fix is to guard these calls behind res. For the normal load, the later examConstanData null check stays outside the guard. The log line moves inside the existing if.

In the answer restore for spoken items, a single user_answer entry is split on '$' only when the split gives at least two parts. Otherwise nothing is assigned, so a plain answer like "a" never reaches selfAnswer. I add an else branch that assigns user_answer itself. That matches what the multi-answer branch probably does, but I still need to check that sharing the list reference instead of copying it is harmless.

Forward navigation is the main problem. In whole-problem mode, NextChoiseProblem calls NextPart, which jumps to the next topic. At the last item of a problem it also goes to the next topic, so every later problem in the topic is unreachable by stepping forward. The fix is to call NextProblem in whole-problem mode. In item mode, the last item now advances currentProblemIndex while it is below currentTopic.title_list.Count - 1 and resets the item index to 0. Only after the last problem does it fall through to the existing topic advance. I keep the topic-advance branch as it is, so the behaviour at the last topic is unchanged.

Backward navigation has the opposite defect. When the item index is 0 it calls LastProblem. LastProblem's decrement branch sets currentChoiseProblemIndex to 0, so the user lands at the start of the previous problem rather than on the item just before. I set it to the last index of that problem's problem_list, read through examConstanData.topics[currentTopicIndex].title_list[currentProblemIndex]. An empty problem_list would give -1, so I should check whether the data can ever hold one. LastProblem is probably also used in whole-problem mode, where the item index may not matter. The branch that crosses into a previous topic still needs a look for the same issue.

Tests should cover these cases. A failed normal load must not throw or touch the indexes. A failed tested load must not throw. A single answer without '$' must appear in selfAnswer. Stepping forward must walk every item of every problem in a topic before it changes topic. Stepping back from item 0 must land on the previous problem's last item.